When a message body has no MIME entity, as with rich-text bodies, the preview shows a stringified values object instead of the body's text. The preview should show the actual text of such messages so they can be read. A test should lock this in.

In the body-extraction code, a Body item with no MIME entity falls back to firstItem.Values.ToString(). That most likely yields a type name or collection representation rather than the readable content. I'll use firstItem.Text instead and keep the surrounding try/catch, so a failure still leaves the HTML text empty. I'm not trying to build HTML from the rich text. The goal is only that the preview shows the plain text.

For the test, I'll open TestUi.BigDatabase(1), list the "Big" folder expecting one entry, preview it, and assert ViewHtml equals exactly "x". Equality rather than Contains is what exposes the old ToString output. This test calls TestUi.Open a second time within one test, so each call needs a clean message log before it waits for LoadingComplete. Otherwise it could match the completion message left over from the earlier load. I'll move the Messages.Clear into TestUi.Open itself, just before the open button is clicked, and drop the manual clear in the missing-file test.